The RelationTypes flags carry several pairs of names for the same two directions: ConnectedItemIsSource and ConnectedItemIsTarget, ToPredecessor and ToSuccessor, and Incoming and Outgoing. Each part of the code base uses a different pair, so it is hard to tell whether two checks mean the same direction, and a mix-up silently reverses connectors or relation queries. We want one vocabulary, Predecessor and Successor, used everywhere. Connectors must still be drawn the same way, and direction filters must return the same results as today.

In this layout config provider, the lookup routine finds a connection between the context item (or its element container) and a connected item version. When the connection is found in the outgoing orientation and the direction filter allows Direction.Out, it reports ConnectedItemIsSource. The reverse lookup, connectedItemVersion.GetConnectionItem, reports ConnectedItemIsTarget when Direction.In is allowed. The caller then compares against ConnectedItemIsSource. If the relation is that value, it adds centerShape as source and connectedShape as target. Otherwise it draws the connector the other way.

The fix is mechanical. ConnectedItemIsSource becomes Predecessor and ConnectedItemIsTarget becomes Successor, in both lookup branches (direct and through the element container) and in the caller's comparison. The comparison and all four assignments must change together. If one branch is missed, the caller falls into the else path and the arrow is silently reversed. I could keep the old names as aliases on the enum, but that keeps the confusion I am trying to remove. The old names probably go away, so every caller has to move at once: the Scapi relation queries, the entity/attribute connector provider, and any other users still need a look. The enum also gains None and Both (Predecessor | Successor), so callers can write the common default without spelling out the OR.

A test should check three cases. An outgoing-only connection yields Predecessor and draws centre to connected shape. An incoming one yields Successor and draws connected shape to centre. With an Out-only filter, the routine never returns Successor, whether it finds the connection directly or through the element container.